The test fixture that registers a prime-contractor company inserts a tm_company row with no branch business code. It also creates no matching entry in the branch-business master. Code that resolves a company's branch business, such as its business name or validity, therefore finds nothing when it runs against this fixture. The fixture should register the company under a valid, active branch business so that tests reflect realistic master data.

Right now the setup creates the company database from InitializeDatabaseSql.GetSqlCreateTableForCompany(), adds a tr_company_file row, and adds a tm_company row with name, alias, post code and address. It then adds a tm_construction row in the separate company file and records the kyosai_keiyaku_code and branch_code on the context. The tm_company row leaves branch_business_code unset, and nothing is written to tm_branch_business. Any lookup that joins the company to its branch business probably comes back empty or fails for this fixture. That would make the tests exercise an unrealistic path rather than the normal one.

I'll give the tm_company insert a branch_business_code of '001'. I'll also insert a tm_branch_business row keyed by the same kyosai_keiyaku_code and '001', named 本店, with validity_status '1'. That row goes to c.IndexDbFilePath, the same database as tm_company, so a join between the two tables resolves. Fixing the data in the fixture is better than having the lookup tolerate a missing branch business, because real registrations carry one. I still need to confirm that tm_branch_business exists in the index database schema and that '1' is the value that means "valid". I also need to check that no other test relies on the branch business being absent. Tests should then see the branch business resolve to 本店 for the registered company.